The hot air balloon's mana-flame-count notification is exposed as an inspector-wirable Unity event, and other code is supposed to subscribe to it. That event should become a plain C# event. This subscriber must keep starting the flight as soon as each new flame pushes the total over the threshold.

Right now this area subscribes RequestFly to each HotAirBalloon's OnManaFlameCountIncreased through AddListener when it enables, and detaches it with RemoveListener in the teardown path. That teardown path also unhooks ApplyHeatStatusAtHotAirBalloons from _statusEffectHandler.OnApply with -=. The balloon's notification is probably being turned into a plain C# event, so AddListener and RemoveListener will no longer compile. The subscription has to move to += and -=. That also makes it match the OnApply subscription next to it.

This depends on RequestFly having a signature that fits the new delegate type. If the new event passes arguments, or the method gains parameters, the handler will have to be adjusted, so that needs checking against the HotAirBalloon side. Any other subscribers and any listeners wired in the inspector also need finding, because those silently stop firing. A test should confirm that adding flames up to the threshold calls RequestFly exactly once per increase. It should also confirm that after teardown, adding flames no longer calls RequestFly, which would otherwise cause duplicate handlers after re-enabling.